The collision-reversal code in the auto-moving body misnames its "previous step" flags. The saved wall flag is called wasGrounded and the saved ground flag wasJumping. This makes the first-contact logic hard to read and easy to break. The names should match what each flag records, with behaviour unchanged.

Each step, the code saves the previous value of a contact flag. It then casts a ray and acts only when the flag has just turned true. CastRaySide sets walled, and a fresh wall hit negates velocity.x, fires the "Collide" trigger and calls ReverseFacing. CastRayBelow sets grounded, and a fresh ground hit negates velocity.y and also fires "Collide". The logic works, but the copy of walled is stored in wasGrounded and the copy of grounded in wasJumping. A reader checking the comment about reacting only on first contact has to untangle which flag is which. Someone might "fix" the wrong comparison.

I rename the two locals to wasWalled and wasGrounded so each matches the field it snapshots. This is a pure rename of locals, so no other code is affected. Conditions, order and velocity handling stay identical, and existing behaviour tests should pass unchanged.